The route job screens still import the photo gallery adapter and view namespaces, even though the route job lists no longer depend on them. The Android client should build and run its route job screens with no tie to the photo gallery code.

This file opens with using directives for the PhotoGallery.Adapter and PhotoGallery.View namespaces, next to the RouteJob fragments, dialog and client view namespaces. The route job's charge, consumable and review-times lists are probably now served by adapters in a RouteJob.Adapter namespace. If so, the photo gallery imports here do nothing, or will not compile once that code is moved or dropped. They also risk ambiguous names if both namespaces define a type with the same name. Keeping an empty photo gallery namespace just to satisfy these imports would hide the leftover coupling, so I would rather delete the directives.

Before deleting them, I still need to confirm that nothing in the rest of this file uses a photo gallery type. The sibling route job file needs the same cleanup, and there the Validation and Serial imports look unused as well. The build is the main test: the project should compile with no unresolved types. The route job screens should still show their charge and consumable lists.